The app gives wrong results on machines whose locale writes decimals with a comma. Decimals in the patient file are misread there, and the export writes the risk score with a comma. The export also writes date of birth month-first, while every other date is day-first. Separately, the "good" green indicator is not the intended RGB colour. Reading and writing should behave the same on every locale, and the rule tests should reflect that.

`Helpers.CheckifFloat` calls `float.TryParse` with the current culture. The patient file always writes a point, so "5.5" is misread on an es-ES machine. The rule test hid this because it built its input with `4.5f.ToString(CultureInfo.CurrentCulture)`, so input and parser always agreed. Once the parser reads with the invariant culture, that test has to feed a literal "4.5", the way the file actually looks. Then the `System.Globalization` import in this test file is no longer used. The "" and "x" cases should still give 0. Switching the whole process to invariant culture is tempting, but it would leave the `float.Parse` round-trip in the risk-score export relying on matching cultures. Fixing each parse and format point is clearer.

The green colour is a separate problem. `new Color(0, 153, 76)` takes floats meant to run from 0 to 1, so it is not the RGB green that was intended. Production code is moving to `Color32(0, 153, 76, 255)`, and that value has to match in the indicator, in the smoking status and in the score lookup, because the lookup compares colours exactly. The test's expected green must use the same `Color32` so the comparison stays exact. The job tests probably cover the es-ES path end to end, including the day-first date of birth.